The editor test harness carries more than the tests need, and some of its comments no longer fit. The header still says the editor opens "modelessly under Mono". A general reflection helper exists that only the startup wait uses. The click helper quietly defaults to the middle of a control, which hides where a test really clicks. The harness should be trimmed so that what it offers matches what the tests do, with clicks always at a stated point and comments that describe plainly how the editor is opened and driven.

Today the harness opens the editor through frmStart and waits in Pump on the private bgmInitEnd field. It reads that field through Field, a Friend helper that can fetch any non-public instance field of frmMitMeisai by name. Click takes an optional point and falls back to the control's centre. Xdotool has its own comment, separate from Click's. The test that edits the cover now clicks txtKenmei at its centre, and the test that changes a quantity clicks grid cells at computed points. Probably no caller still needs either Field or the centre default, but I should search the project before dropping them.

I will inline the reflection call into the one Pump that waits on bgmInitEnd, rather than keep a general helper. The field is private state of the form. A general reader invites tests to assert on internals, when they should watch what a user sees or what is stored. For Click I will make the point required instead of keeping the default. A click at the centre of a tab control or a tall text box can land somewhere the test did not mean, and a visible coordinate at each call site is easier to reason about. The two comments become one line covering both kinds of X input. I will also drop the Mono remark from the header, because it describes a detail the harness does not depend on.

Edge cases: any other caller of Click without a point, or of Field, stops compiling. That failure is welcome, since it names each place to fix, but every test file needs a look. The bgmInitEnd wait must behave as before. The same field is read the same way, so only the call site moves. A useful test check is that opening the editor still reaches the loaded state and that the font-file wait afterwards still passes.